The AutoCAD product view form no longer builds cleanly alongside the reworked explorer component and document code. Its unqualified references to the resource helper and to the component property lookup are now ambiguous or bound to the wrong type, because several imported namespaces expose classes with the same names. The form needs to name these explicitly. Fetching a focused component's properties should go through the explorer's component layer, as other explorer code now does. Empty-grid messages, the all-fields context and the property values must stay as they are today.

The form imports both Connectivity.Explorer.Component and Connectivity.Services.Component. It also imports Connectivity.Explorer.Component.CompUtilities and aliases ResourceUtil to the class in that namespace. It uses the bare name ResourceUtil for the grid driver's and tree list driver's EmptyGridMessage and for the name of the PVProductComponentPropertyProvider built on refresh. It uses the bare name Components when it reads the focused component's property values. With two component namespaces in scope, Components is a weak name to rely on. Elsewhere in the explorer, component code now calls Connectivity.Explorer.Component.Components.GetProperties in place of the services-level Components, and the resource helper is reached as CompUtilities.ResourceUtil with no using or alias.

I'll follow the same convention here and not add more aliases. I'll qualify the property lookup fully as Connectivity.Explorer.Component.Components.GetProperties, so it can't bind to the services class by accident. I'll write CompUtilities.ResourceUtil at each of the three call sites. Then the CompUtilities using and the ResourceUtil alias can go. DevExpress.Data.Filtering looks unused, so I'll drop it too. The other option is an alias such as ResourceUtil = CompUtilities.ResourceUtil, but that only moves the name clash into the header. Another file is adding that pattern, but I'd rather match the component code.

One point I still need to check is how CompUtilities resolves from inside Connectivity.AutoCAD.Forms once the using is gone. The old alias pointed to Connectivity.Explorer.Component.CompUtilities.ResourceUtil. If the bare CompUtilities prefix lands on a different ResourceUtil, the resource keys "ProductViewEmptyGridMessage" and "allComponentFields" might not be found. I also need to check that the explorer-level Components.GetProperties accepts the same two long arrays and still returns Connectivity.Services.Component.Component.Property.Item entries, because the loop casts to that type.

After the change, a build should show no ambiguous-reference errors for this form. A test should confirm that the property grid and tree list show the same localized empty-grid message as before. It should also open a product view, focus a component, and check that its property values are still filled in through the explorer-level lookup.